Two problems with `Mri` need fixing. An `Mri` built through the second constructor never reports `IsId` as true, even when its host is "asset". Addresses built that way are therefore not recognized as identifiers. Separately, `FileOrFolderName()` throws on a directory `Mri` that has no path segments, such as a bare root. It should return an empty name instead, and identifier detection should be the same for every construction path.

The first constructor sets `IsId` to true when `m_uri.Host` is exactly "asset". Its comment says only that constructor sets the flag. The second constructor computes the escaped segments and the normalized string, then validates, but never touches `IsId`. So the same URI gets a different answer depending on how it was built. I'll assign `IsId = m_uri.Host == "asset"` in the second constructor, next to the other derived fields, and reword the comment to say "the constructors". I'm not pulling the check into a shared helper, because a one-line comparison is clear enough. I should probably look at whether anything else builds an `Mri` without going through either constructor.

`FileOrFolderName()` indexes `m_escapedSegmentNames[Length - 1]` whenever `IsDirectory` is true. If `CreateEscapedSegments` returns an empty array, for example for a root with no segments, that index goes out of range. Using `LastOrDefault() ?? string.Empty` gives an empty name in that case, and I need to confirm that `System.Linq` is imported. Tests should pin down that an "asset"-host `Mri` from the second constructor has `IsId` true, that a "document" host stays false, and that a segment-less directory returns an empty string from `FileOrFolderName()`.